Some pump data and calling code refer to impeller types, impeller flow kinds, power values and MPP iso-power curve types by names that these enums do not know. Examples are partial-circular and paxial-blade impellers, "single/double flow" or "single/double stream", theoretical power, and hydraulic or mixture iso-power curves. Those references fail to resolve today. Each name should be accepted and mean the same thing as its existing counterpart, and stored numeric values must stay exactly as they are.

Today the impeller type enum only knows Radial, SemiAxial, Axial and HelicoAxial. PcfPumpImpellerStream only has None, Single and Double. The power enum has PowerRequiredTotal, which is PowerRequiredHydraulic+1, and the MPP curve types have MPPIsoPowerHydraulic and MPPIsoPowerTotal but nothing named IsoPower.... Anything that looks these up by the other names, whether by parsing text or by compiling against a member, probably has nothing to bind to.

I don't want to rename the existing members. That would break every current caller and any text already written with the old names. So I'm adding aliases whose values are the existing members: PaxialBlade = Axial, Partialcircular = Radial, the four flow/stream spellings pointing at Single and Double, PowerRequiredTheoretical = PowerRequiredTotal, and IsoPowerHydraulic / IsoPowerMixture pointing at the MPP iso-power members. Integer values stay untouched. Attribute lookups go through the field, not the value, so each alias needs the same decoration as its target: the same EnumAttr caption ("Single Flow", "Double Flow") and the same PcfPumpCurveTypeAttribute with MPPCurves and Characteristic. Otherwise a lookup that lands on the alias would find no caption or group.

The catch with duplicate values is that ToString on such a value may return either name, and GetValues/GetNames now list extra entries. I still need to check any code that writes enum names out or builds lists of curve types or impeller kinds by enumeration, in case it now shows duplicates. A test should parse every alias name and compare it to its target's value. It should also check that the alias carries the same caption and curve attributes, and that the numeric values of the original members are unchanged.